The drive test checks AI cars only weakly. For every controller scene with an AI car, it asserts that after one second the AI car turns somewhat toward a fixed point at (-6, 1, 0). That does not show the AI actually drives its route. The test should confirm that the AI cars in the waypoint scenes lap the whole circuit and come back to their start. Scene34's AI, which behaves differently, should be checked on its own terms.

Right now the test loops over Scenes.Controllers, steers the player car left and then right, and compares the two Rightward scores. In the same loop it also asserts that any AICar scores above 0.1 on Rightward toward (-6, 1, 0). That only proves an initial heading. A car that turns correctly and then stalls, spins or misses later waypoints still passes. I'm dropping that AI assertion and adding a helper. The helper drives the scene and polls every 0.1 seconds for up to 300 steps, counting a waypoint once the AI car comes within 5 units of it. The waypoints go toward lower indices, starting at Waypoint3 via (11 - passed) % 8 and ending at Waypoint4, the one before the start. It succeeds when all 8 are passed. Requiring them in order matters: a car that crosses the track near one waypoint shouldn't count the others.

I'm running the lap check on PhCarController02 and Scenes 20, 26 and 37. Scene34 isn't a waypoint follower in the same sense, so for it I only check that its AI car has moved past x > -5 after two seconds. Getting these cars round the loop needs scene tuning. steerAngle goes from 30 to 40, the centre of mass moves slightly forward, and the arcade-44 cars get maxAngle 120. Scene37 gets less forward force and more maxSpeed, and Scene34's car gets mass 50 instead of the heavy 400-mass, high-torque setup.